In the upgrade report (FrmUpgradeRaporu), the Aciklama column shows "System.Object[]" for rows whose value comes from a function called in the select list, such as fiyathesapla(...). The column should show the record's text the way PostgreSQL writes it. The test should also check the upgrade row's explanation text.

The report's query runs "Select fiyathesapla(...)" in the select list. Npgsql returns each record as object[], and the data adapter fills the DataSet with an object[] column. A text cell then prints "System.Object[]". The fix belongs in the data layer right after Fill, not in the form. There I can turn every object[] column into a string column with the same name and ordinal, so every report that selects a composite gets readable text. Each value is written in psql's unquoted record form: fields joined by commas inside parentheses, DBNull as empty, dates as yyyy-MM-dd when there is no time part, and the invariant culture for numbers. Null cells stay null. I call AcceptChanges so the rebuilt column does not leave rows marked modified.

The test should pin both kinds of row. The upgrade row's Aciklama stays "Misafir talebi". The walk-in stay has no rate, so fiyathesapla returns one row for it: its check-in date, empty fields, step 0 and amount 0. I build the expected value "(date,,,0,,0)" from rez_cintarih, reformatted from dd-MM-yyyy, so the test does not depend on the day it runs.